The item mall window shows the products of only one shop type at a time, and the player has no way to switch to another type from inside the window. The layout has a tab strip, but its tabs have no labels and do nothing when clicked, so whatever type the mall opens on is all the player can browse. Each tab should carry its shop type's name (recommended, period items, heroes, hearts, gold, item boxes, protection, EXP boosters, elixirs), and clicking a tab should load and show that type. The tab for the type that is showing should appear selected.

Right now ItemMallDlg looks up only NLB_ItemMall in SetComponent. SetShowType stores m_ShowType. For the box type it opens gacha through GachaManager; otherwise it sends GS_ITEMMALL_INFO_REQ through ItemMallItemManager. Then it calls SetShowData. The type can only be changed from outside, through FirstTab or a direct SetShowType call. The form does have a ToolBar_Tap control, but nothing binds it, so its tabs stay blank and inert. The fix is to wire that toolbar up rather than build any new navigation.

The tab labels should come from ItemMallDlg_TapName, which already maps a shop type to a display name through GetTapName. The toolbar identifies a tab by its index, not its type, so I need a fixed ordered table from tab position to eITEMMALL_TYPE. The order is RECOMMENED, PERIOD_ITEM, HERO, HEART, GOLD, ITEMBOX, PROTECT_ITEM, EXP_BOOSTER, MYTH_ELIXIR. The same static array labels the tabs in SetComponent and resolves clicks in the handler, so label and behaviour can't drift apart. I could instead hard-code a switch on the index in the click handler, but that would duplicate the ordering knowledge the labels also need.

In SetComponent I loop over the toolbar's Count. I set each Control_Tab[i].Text from GetTapName and assign ButtonClick to a handler. The handler casts the sender to UIPanelTab and calls SetShowType with the type at tab.index. SetShowType already sends the request, so clicking a tab reuses the existing load path and needs nothing new. The loop indexes the table by the toolbar's Count. If the toolbar has more tabs than the table has entries, that would throw, so I'm assuming the layout has at most nine tabs. That still needs a check against the form definition.

SetShowType should also move the toolbar's selection to the matching tab. That way an external open with FirstTab, or a programmatic switch, highlights the right tab. Array.IndexOf returns -1 for types not in the table, such as ITEMMALL_TYPE_BOX and ITEMMALL_TYPE_PACK. Those still get passed to SetSelectTabIndex. I need to confirm the toolbar tolerates -1, probably by clearing the selection or ignoring it, rather than throwing. There is a possible loop to worry about: selecting a tab from inside SetShowType must not fire ButtonClick and call SetShowType again. Probably ButtonClick fires only on a user click, but that is worth watching. The class summary should also say the window has a tab per shop type.

The test should open the mall on the pack type and check that the shown description includes the tab labels, for example "Hearts Gold Item Box Protection". It should then click ToolBar_Tap#4 and assert that the GS_ITEMMALL_INFO_REQ sent carries the GOLD type, and that "[Gold]" appears in the description. Finally it should switch back to the pack type so the later on-sale assertions still hold. That pins down the labels, the index-to-type mapping, and that a click triggers the real request.